Several UI actions each catch DomainException locally and show their own error dialog: the update prompt's "update" button and the Help button, for example. The result is duplicated, inconsistent error handling. Failures from these actions should be reported through one shared path, so each handler stays a plain call and the error dialogs behave the same everywhere.

In the update-available handler, the primary button runs a private Update method. That method awaits _updates.Update() and, on a DomainException, calls _dialogs.ShowErrorDefaultDescription with Texts.ErrorUpdateFailedTitle. GetHelpButton in the main view model has the same try/catch around _browser.OpenHelp(), using ErrorOpeningBrowserTitle. Each call site carries its own copy of the catch. I would rather have domain failures from UI actions reach one central handler, so I'll remove the wrapper and pass _updates.Update straight in as primaryButtonAction. The Exceptions using also goes, because nothing else in the file needs it.

The cost is the specific title. Update failures will no longer say "update failed" unless the central handler can tell what failed, so I need to check which title it shows and whether ErrorUpdateFailedTitle is still used anywhere. I also have to confirm that the dialog's async button actions send exceptions to that handler and don't drop them. A test should make _updates.Update throw a DomainException, press the primary button, and assert that exactly one error dialog appears and nothing crashes.